The main form's code uses short or misleading local and field names. SH holds the primary screen's width, not a height. Class holds a window's style bits, not its class. C, M2, N1, N2, N3 and NotD say nothing about what they hold. This makes the horizontal-scroll handling, the message handler and the tab setup hard to read and easy to misread. I want these names to describe their contents, and any comment that refers to the old names updated to match. Behaviour must stay exactly the same.

The form stores the primary screen's width in a private field called SH. The constructor then compares it with 1587 to decide whether to move the form. SH reads like "screen height", which is the opposite of what it holds, so I'll call it screenWidth. Other code may read the field too. I still need to search the file for any other use of SH, and the compiler will flag any I miss. The threshold and the comment explaining 1587 stay as they are.

The worst case is in the left and right scroll handlers. A ulong named Class receives GetWindowLong(handle, GWL_STYLE), is masked with CutHigh, and is compared with IExplorer, HSCROLLBAR, EXCEL07 and MDCLIENT. Win32 has a separate notion of window class, so anyone reading Class == EXCEL07 would think the code checks class names. It actually compares whole style values. I'll rename it to style. The inner loop's ulong C, which holds the style of a later sibling, becomes siblingStyle. That name separates it from the outer style and shows that it belongs to handle_sub_sub.

Each handler reassigns the same variable several times: for the cursor window, for each child, and for handleLast. The rename has to cover every assignment and every comparison in both the left and right branches. Any occurrence left with the old name would either fail to compile or, worse, bind to something else. The repeated style &= CutHigh lines before each comparison are no-ops once the value is already masked. I'm not touching them here, because this change is meant to be a pure rename with no behaviour difference. The same goes for the order of the checks and the fact that an IExplorer match does not stop the walk.

In the message handler, the 3191-style branch and the 3192 branch each put a string into M2 and use it immediately. Rather than invent a name for a one-use temporary, I'll pass the call result straight to Process.Start and RunProgram. The evaluation order is unchanged: MyXML.ReadAdress or MyXML.LoadTheProgram runs first, and its result is the argument. Null or empty handling stays inside RunProgram, as its comment says. The other locals get descriptive names. The dialog in update mode becomes updateForm. The modeless tip becomes noDeviceTip, which has to stay distinct from the existing nodecive field. The update dialog's name also has to differ from the UPdataFrom field, which I'll leave alone.

InitControl builds three TabPages named N1, N2 and N3. Their order in AddRange sets the indexes SelectShowFrom relies on. I'll call them keyboardPage, keyboard105Page and noDevicePage to match the control each one hosts: _myKeyboard, _myKeyboard105 and _notDevice. The comment that maps the pages to indexes 0, 1 and 2 names the locals, so it must be rewritten with the new names. Otherwise it will describe variables that no longer exist. The AddRange order itself must not change.

There is no new logic to test, so the check is a clean build plus confirming the behaviour is identical. The form should still shift only when the screen width is 1587 or less. Tab indexes 0, 1 and 2 should still show the standard keyboard, the 105-key keyboard and the no-device page. The left and right scroll paths should still send the same key and WM_HSCROLL messages for IExplorer, scroll bar and Excel windows. The two message-handler branches should still start the address or program for a given LParam.